The date-time element code no longer builds: it refers to a type-class constant and a string-length helper on the shared element base by names that do not resolve. It needs to compile again, with long-date detection and day-name shortening working as before.

Today the element compares the resolved type of TimeSource against context.Visuelembase.TypeClasses.LongDate and, on a match, sets DisplayYear to 2553. Later, after appending a day name such as ShortDaySun, it takes textLength from context.Visuelembase.StringLength and trims names longer than two characters. The cause is probably that the base object exposes these under other names: the long-date type code as a scalar code in its VariableNames group, and the length helper as GetStringLength. I point both references at those members. I am not adding alias members on the base, because one name per member is easier to keep straight across the generated files.

The risky edge is the type code. The code I switch to must equal the old long-date code. Otherwise the DisplayYear branch quietly fires for the wrong types, or never fires. Other files that still use the old names still need a look. A test should check two things: a long-date time source gives DisplayYear 2553, and a day name longer than two characters is still cut as before.